Several paging tests repeat the same two-line setup to count how often the last-page event fires: they declare a one-element counter and then attach a counting task to that event by hand. Another test file already has a private helper that counts event firings by ID, but the paging tests cannot use it. The counting setup should be written once and shared, so the paging tests stay short and consistent.

Three tests in this file (the empty-table test, R2, and the filter test that checks paging after a filter change) each build `int[] lastPage = { 0 }` and call `head.getEventByID(DataViewer.IDE_LastPage).getBaseEvent().setTask(Count(lastPage))`. The drag-and-drop test file has a private static `Counted(DataViewer v, params int[] ids)`. It returns one counter per ID and installs a `clsTask` that increments the matching slot. That does exactly this job, but it is private to that class. The shared base class already holds `Count(int[])` and `Shown()`, so it is the natural home. I'll move `Counted` there as `protected static`, delete the private copy, and replace each two-line setup with `int[] lastPage = Counted(head, DataViewer.IDE_LastPage);`. I'm not adding a second overload beside `Count`, because `Counted` already covers the single-ID case.

The behaviour has to stay identical. Each call still replaces the event's task with a fresh counter starting at zero. In the filter test the hook is installed only after the first filter step, so firings before that point are still not counted. The existing assertions, such as `lastPage[0]` equalling 1 in R2, should keep passing unchanged. `Count` probably has other callers, so I'll leave it in place. The drag test file should still compile against the inherited helper, provided that class derives from the same base, which I'll confirm.